The booking creation manager no longer matches the shared booking model, whose enum members have been renamed: booking types, passenger trip types and passenger statuses. The manager has to be brought back in line with the model. Also, the "no vehicle found" notice sent to the manager currently goes out as a contract run-out communication. It should be sent as an unsuccessful booking search so managers get the right message.

Right now the manager resets the booking type to `BookingType.Undefined` in two places: when it takes the server-provided create parameter, and when it swaps in the assisted driver's parameter. It builds passengers with `TripType.OneStop`/`NoStop` and `PassengerStatus.Pending`. It also sends the unsuccessful-research notice with `CommunicationType.ContractRunOut`. The shared model now exposes different members. Related code elsewhere is switching to compare against `TripType.Outbound`/`RoundTrip`/`Return` and `PassengerStatus.PendingValidation`/`Accepted`, so these references have to move. The communication type is a real behaviour fix rather than a rename, because a contract run-out is a different event from a search that found nothing.

For the new booking default I use `BookingType.Application` in both places, so the direct path and the assisted path stay consistent. Passengers get `PendingValidation`, the same status the carpooling helpers count as pending. For trip type I keep the existing condition on `IntermediateDestination`. With a stop the trip type becomes `Outbound`, without one it becomes `RoundTrip`. The outbound/return helpers elsewhere treat `RoundTrip` as counting for both legs, so that mapping needs a check against what the server expects. The other booking manager and the extension helpers are moving to the same names at the same time. A test should pin down the type set on both creation paths, the communication type of the unsuccessful-search notice, and the passenger trip type and status with and without an intermediate destination.